The host already has the relay's achievements, but it does not have the platform's own achievements for the signed-in member. When a member who has unlocked a platform achievement signs in, no celebration card appears for it, and the platform catalog is not available later when the host runs offline or in local mode. The host should show each platform unlock once, by its platform name, and keep the catalog (ids, unlocked state) so a restarted host can still serve it offline.

Today the host composition wires achievements through the relay: the runtime reports and reads the collection, and the offline account store keeps the confirmed collection. Nothing reads the platform's own member achievements. Two pieces of code already expect "fenlaria-" ids: the catalog validation and the presentation check. Both parse the number with id.AsSpan(4), which starts inside the prefix, so no id they are meant for can ever pass. That means the catalog and presentation have never accepted real data. I'll slice from "fenlaria-".Length in both places.

I'm adding a client that uses the account bridge's current session for the list and trigger routes. It maps each item to "fenlaria-{Id}" and validates the catalog. If the account context has moved on, it fails with account.context_changed and does not use a stale session. The host composition builds this client and runs its network work inside the device's network admission. It stores the catalog in the same offline account store as the relay collection, and it hands new unlocks to the celebration delivery. The store takes one writer at a time, so I'll wrap both the confirmed-collection write and the catalog write in one lock instead of opening a second store. Whether an unlock has already been shown has to persist, so that after a restart the same unlocked item is not celebrated again.

The test registers a stub member with one unlocked achievement and one locked one, then logs in. It waits for a card and asserts that exactly one was shown, with id "fenlaria-7" and the name "商业精英". It then switches to local mode and captures the revision. It restarts the host on the same root, reads onboarding.mode.fenlariaAchievements, and asserts that both items come back in order with unlocked flags true and false. It also asserts that the card count is still one, which covers both the offline copy and the once-only showing.